The category tree on the product list screen has no test coverage. Nothing checks that adding a top-level category, renaming it, or deleting it from the tree works. Nothing checks that deleting a category takes its products with it and leaves other products alone. Separately, the Excel export test passes the fixed product ids 1 and 2, so it breaks once those rows no longer exist, for example after other tests delete products. I want the tree behaviour pinned down end to end, and the export test made independent of specific ids.

ViewProduct handles category work in menu2Add_Click, menu2Mdf_Click and menu2Del_Click. Each of these opens a modal window. For add and rename it is a FormCommon name dialog with a text box and an OkButton. Delete asks for confirmation and then shows a message. Today nothing in ProductScreenTests drives these handlers, so a regression in how the tree and the sort table stay in step would go unnoticed. The export test builds ExportExcel with the literal "1,2". That assumes products with those ids exist, which depends on whatever earlier tests and data did to the table.

The modal windows are the main obstacle, because calling a handler blocks until its dialog closes. I will start a short WinForms Timer before calling the handler through Run. On each tick it looks at Application.OpenForms for modal forms. If one is a FormCommon, it fills the first TextBox with the given name and clicks OkButton. Any other modal form gets DialogResult.Yes, which covers both the confirmation and the message. The timer is stopped in a finally block so it cannot leak into later tests. I prefer this to reworking the handlers to take injected answers, because the test should exercise the screen exactly as a user does without changing product code.

For the steps themselves: with isselected false, adding should create a root category, so I assert that its pid is 0 in BindTree2. To rename, I find the new node in treeView2 by its Tag matching the row id. I set it as selectnode with isselected true, then check both the database sortName and the node text. Before deleting, I add a product with that TreeId and count the other products from GetProductState. After the delete, the category row is gone, the product is gone, and the remaining count equals the earlier count. That last check catches a delete that wipes too much.

Edge cases come next. The category name carries a random GUID fragment so repeated or concurrent runs don't collide. The lookup uses StartsWith, so the same helper finds the row after the rename suffix is appended. ProductSort.Node_Del runs in a finally block so a failed assertion doesn't leave a stray category behind. It probably needs to tolerate an id that is already deleted, which is worth a check. The form has to be shown and pumped once with DoEvents so the tree is populated before I search it.

For the export, I'll take the first two Prd_IDs from GetProductState instead of the fixed ids. The test still asserts that "A1001" appears in the workbook, so I need to confirm that product is among the first two rows returned. All three new uses of DataBase need the FenreRex.DAL namespace imported, and the class comment should mention the category tree.